When a menu plugin launches its external program, the JSON parameter travels as a single command-line argument with its double quotes swapped for single quotes. If any value already contains an apostrophe, such as a student name like 李'四, that apostrophe reads as a quote delimiter, the receiving program gets broken JSON, and the menu fails for that class. Names and other values with apostrophes should arrive intact in every plugin that passes JSON this way, including RandomCall, AnswerFirst, ImportCourseware and the generic tool launcher.

Every launcher builds its argument the same way. It serializes the parameters, replaces each double quote with a single quote, and wraps the result in double quotes. The receiver accepts single-quoted JSON, so this works until a value contains a literal apostrophe. Then the single-quote convention breaks: a name like 李'四 ends the string early, and the rest of the payload fails to parse. The fault sits in the order of substitutions. Nothing protects apostrophes that are already there before double quotes become single quotes.

The fix I prefer is to first turn every existing apostrophe into the JSON escape \u0027, and only then convert double quotes. A JSON parser decodes \u0027 back to an apostrophe inside a string, so the receiver needs no change. Escaping with a backslash (\') is a different option, but I'm not sure every receiver's parser accepts it. Switching the whole convention back to real double quotes would mean touching argument quoting and all the receivers. The order of the two replacements matters, because doing it the other way round would also escape the quotes I just created. The same one-line change goes into RandomCall's GetParameter, AnswerFirst, ImportCourseware and the Tools serializer. Any other launcher using this pattern probably needs the same change and is worth a search.

In the theory test, the Reset payload's student name becomes 李'四. The expected RandomCall argument then has to contain 李\u0027四. That checks that the apostrophe is escaped rather than turned into a bare single quote.